When a download is cancelled partway, the launcher's state machine stays stuck in Telechargement, so the next refresh has no clean way to resume. Any OperationCanceledException, including a request timeout the caller never asked for, is also swallowed silently instead of being reported as an error. A client folder whose recorded release id is an empty string is wrongly treated as a repair rather than a first install. A cancelled download should wait paused and resume on the next refresh, timeouts should surface as errors, and an empty release id should mean a first install.

Right now RefreshAsync catches every OperationCanceledException and returns false without touching the state machine. That covers two different things: the caller cancelling its own token, and an HTTP timeout, which also shows up as an OperationCanceledException. I'll narrow the catch with a filter on cancellation.IsCancellationRequested, so a timeout falls through to the general Exception handler below and ends in Erreur with LastError set. In the real cancel case I move the machine to Pause if it is in Telechargement, and still leave LastError alone. When the next run starts from Pause, it goes through Telechargement before Verification. I'm doing it that way on the assumption that Pause is only meant to lead back to Telechargement. I still need to check the transition table to confirm it. If it also allows Pause to Verification directly, the extra hop isn't required.

The repair decision currently tests ReleaseId for null. An empty string, which a half-written or reset state file could plausibly hold, then counts as an earlier install and sends a fresh folder to Reparation. String.IsNullOrEmpty covers both cases. For tests I want three: cancelling mid-download leaves the machine in Pause, and a second refresh finishes in Ready; a timeout against a stalled server ends in Erreur; and a first install never passes through Reparation.